When saving a take fails with an exception, the app shows an error and then carries on as if the save worked, so a take that was never saved can still go on to be submitted. Separately, one handler that opens a template silently ignores any failure. A failed save should stop the flow, and every failure should be reported to the user and tracked.

Right now SaveAudio catches any exception, tracks it with Crashes.TrackError along with the user's email, and shows a DisplayAlert. It then falls through to the final return true. Its own summary comment says so: callers then read _audioMetadata as if a row exists. For example, a recorded file deleted before Submit surfaces "Could not find file", yet the caller proceeds. Returning false from the catch makes the result mean "saved". That way callers already checking for false (zero length, no row) handle this case the same way. I don't need a second flag, and the doc comment should be updated to list the exception as a false case.

In the template-opening code near the end of the file, the empty catch(Exception) swallows errors and leaves the layouts unswitched with no explanation. I'll track and alert there the same way SaveAudio does. Callers of SaveAudio probably need a check that they stop on false. A test should record a take, delete the recorded file, tap Submit, and assert that the error alert shows and the RecordPage is still current.